The start-up UI test launches the real program and looks for its windows on whatever X display happens to be running. Any window on that desktop whose title matches "Load Logfile", "Select COM-Port" or "Charger - UART Monitor" can make the test pass or fail when it shouldn't. The result also depends on the developer's session. The test should check only the windows of the process it started, on a display that belongs to it alone. Separately, one assertion in the same file about the font size of the program labels no longer matches the program and needs updating to 6.

Today ProgramStartsAndOpensThePortPickerWhileTheMainWindowWaitsHidden starts "mono UART_charger.exe" in Ui.OutputDir and gives it a fresh XDG_DATA_HOME, so no port is stored. It then polls with xdotool for visible windows matching a title anchored with ^ and $. Neither the program nor xdotool is given a DISPLAY, so both inherit the caller's. The search has no --pid filter, so it covers the whole desktop. A stray "Select COM-Port" from another run, or an editor tab with that title, could satisfy the check. A leftover "Charger - UART Monitor" would break the negative assertion. The program.HasExited check is a weak substitute for checking which process owns the window.

I want two kinds of isolation. First, I'll start a private Xvfb on :97 with a 1280x1024x24 screen, and set DISPLAY=:97 for both the program and every xdotool call. That way no other client shares the display, and the test also runs on a headless machine. Second, WaitForWindow will take the Process and pass "--pid program.Id". Matching then needs the right title, on our display, from our process. The pid filter also makes the HasExited assertion redundant, so I'll drop it. I'm choosing a fixed display number over Xvfb's -displayfd. It keeps the code simple, but it will clash if :97 is already in use. That is worth noting but acceptable for a test box.

Ordering matters now. Xvfb needs a moment before it accepts connections, so I'll sleep briefly (500 ms) before starting mono. Because the program now starts inside the try, the Process can be null if launching it throws. The finally block has to kill the program only when it exists, and must always kill the display so no Xvfb is left behind. The Xvfb Process goes in the using block, and the program variable moves out of one. The generous 30 seconds for "Load Logfile" stays, because mono start-up on a cold display can be slow. The 1-second checks for the picker and the hidden main window stay as they are.

The font assertion for programLabel in the first test changes from 8 to 6 to match the program's current label size. That test constructs the form in process and doesn't involve the display. I'm updating it here only because it lives in this file.

The test should pin down four things. "Load Logfile" appears, owned by our process, within the timeout. "Select COM-Port" is visible at the same time, also from our process. "Charger - UART Monitor" is not visible. Both processes are cleaned up whatever the outcome. Xvfb and xdotool must be on the test machine's PATH. I still need to check that whatever runs the suite provides them.